The height of a leg sometimes comes out wrong when its text wraps past the first line. An extra line is added in cases where the overflow and the bold direction text actually fit together on the second line. This leaves spare gaps in the layout. In other cases the needed line is missed, so text gets clipped. The height should grow by one normal line only when the second line really overflows.

Once the text is known to need two lines because lineTextWidth exceeds remainingWidth, the code computes j as lineTextWidth minus remainingWidth minus directionTextWidth. It adds a FontNormalHeight line only when j is negative. That condition asks whether the overflow is shorter than the bold text, which is the wrong question. The overflow and the bold text share the second line, so what matters is whether their combined width exceeds the width available. With width 200, text 260 and bold 80, the overflow is 60. The pair totals 140 and fits, yet the current code adds a line. A long overflow with short bold text, which should add a line, does not.

I am rewriting j as the overflow plus directionTextWidth minus remainingWidth and adding the line when j > 0. A combined width exactly equal to the width then still fits. I am also updating the explanatory comment, since its example is now wrong. I am assuming remainingWidth is also the width of the second line, which probably holds but needs a look. Tests should pin down the 200/260/80 case (no extra line), a case where the overflow plus the bold text goes past the width (one extra line), and the exact-fit boundary.